The stored operator configuration breaks in several ways. Saving operator (MO) configuration before any UICC has been recorded throws, so the order of setup calls matters. Once a configuration is stored, NeedMOConfiguration still says one is needed. DeleteDatabase clears only the JSON blob and leaves the old ICCID and operator values behind, so a SIM still "exists" after a reset. HasKnownMoId also treats an empty operator ID, or "Unknown" in another casing, as a known operator. These should behave consistently so provisioning decisions match what is actually stored.

Today the MO-config update builds a new JObject and copies `existing["uicc"]` into it without checking `existing`, even though the same method checks `existing` for null just below when it copies `mocloud`. With no prior AddOrUpdateUICC there is nothing stored, so this throws. Save then indexes `data["uicc"]["iccid"]` and `data["uicc"]["moid"]` directly, so a blob with no uicc object fails there as well. I want the config to be storable first. So I copy uicc only when both `existing` and its uicc entry are non-null, and in Save I reach into uicc with null-conditional indexing. With no uicc, the flat iccid and moid then get null rather than an exception, and GetICCIDCount should stay at 0. I should confirm that the container treats a null value the way the comment on Save claims.

NeedMOConfiguration returns false only when a non-empty flat "mocloud" value exists, but Save never writes one, so it always reports that configuration is needed. One option is to make NeedMOConfiguration parse the JSON blob. The simpler fix is for Save to write `container.Values["mocloud"]` from `data["mocloud"]["moid"]`, which matches how the other flat values are kept. That makes Save depend on a mocloud object always being present. I update the summary to say so, and I still need to check that every caller of Save, including the UICC path, always builds one.

DeleteDatabase removes only "data", so DoesIccIdExist and the other flat readers keep seeing stale values. I remove each flat key that Save writes: iccid, moid, mocloud, moBillingEnabled, the two size limits, provXmlReset, provXml and billingTokenUrl. The list has to stay in step with Save. If Save gains a key later, this list must gain it too. Calling Remove on a key that is absent should be harmless, and the existing check for "data" already suggests that.

HasKnownMoId compares the stored moid against "none" and "unknown" exactly. An empty ID passes as known, and so does "Unknown" in another casing. I add an IsNullOrEmpty check and compare "unknown" ignoring case. "none" keeps its exact comparison, which is worth a follow-up look.

The test should call AddOrUpdateMOConfig before AddOrUpdateUICC and expect no exception and an ICCID count of 0. After the UICC is added, it should check that the ID is known, that NeedMOConfiguration is false, and that the JSON holds the iccid. After DeleteDatabase, the count should be 0 and DoesIccIdExist false. Re-adding the UICC should then make NeedMOConfiguration true again, which shows the flat mocloud value was actually cleared.